Project, building and floor models each keep their own copy of cloud-data plumbing that the shared cloud data base already provides. That includes the platform Id, parsing the platform's info-point JSON into properties marked with a Description, and writing those properties back as info points. Having two copies means the file models can drift from other cloud-backed objects in how they read and write platform data. I want the file models to use the common cloud-data behaviour, so that info points are handled the same way everywhere. Calling SetJsonProperty should still fill the model from the platform JSON.

MFileBase derives from BaseViewModelStub and declares its own Id with change notification. SetJsonProperty parses the JSON with JObject.Parse. It walks InfoProperties, takes the first DescriptionAttribute of each property as the key, and assigns any non-empty value through Convert.ChangeType. GetInfosJObject does the reverse: it skips null or empty values and builds {"KEY":[{"value":...}]} through CommonTool.GetPropertyJArray. This is the same job CloudDataBase exists for, so the class duplicates logic instead of reusing it.

My plan is to make MFileBase inherit from CloudDataBase. Its local Id and the m_Id field go away, probably because the base already exposes an Id that notifies. GetInfosJObject goes too. SetJsonProperty stays as the public entry point and forwards to the inherited SetPropertyValue, so existing callers keep working. Keeping SetJsonProperty as a thin wrapper is less churn than renaming call sites. The using directives for System, Newtonsoft.Json.Linq and the DotNetUtils extension and WPF namespaces are then no longer needed here. I still need to confirm several things. CloudDataBase should sit on BaseViewModelStub, or at least still provide NotifyPropertyChanged, because the remaining properties call it. Nothing outside this class should call GetInfosJObject. InfoProperties is still used by whatever remains in this class.

The edge cases are about behaviour staying the same. The old reader ignored empty values rather than overwriting existing ones with blanks. It converted strings to each property's type. It would throw if a listed property lacked a Description. I should check that SetPropertyValue matches on the first two. A test should load a project model from sample info-point JSON with string and numeric fields. It should confirm that the values land in the right properties, that missing or empty keys leave defaults alone, and that Id still raises PropertyChanged.